The query provider for UserAssocInvitation keeps shared caches of compiled predicates: the per-sequence filter cache and the provider's predicate dictionary. When several threads build or run queries at once, these dictionaries can be read and changed at the same moment. That can corrupt them, throw errors or hand back a predicate bound to the wrong parameter. Concurrent queries need to behave correctly. The sequence filter cache should also not keep growing with stale entries when the filter parameter changes.

Today SeqFilters is looked up with TryGetValue and filled with Add, with no synchronisation. The same holds for QueryProvider.Predicates, which is looked up in the filter-expression path, cleared whenever the global filter is reset or rebuilt, and trimmed in RemoveFilter. These are probably plain dictionaries shared across queries, so concurrent callers can race. One thread can clear while another enumerates or adds. Two threads can both miss and then both Add the same key, which throws. Because of the check-then-add pattern, a lock only around individual calls is not enough. I lock around the whole lookup-or-build block, so the miss, the parser construction and the insert happen together.

I lock on the collection objects themselves rather than a new sync field. That way every access site uses the same monitor with minimal surface, and the Clear and Remove sites just wrap their single call. For SeqFilters I also clear the cache before adding the new entry. The cache is rebuilt whenever the stored ParameterExpression differs from the current d, and old entries embed old parameters that the comment says would produce unbound lambdas. Keeping one live entry avoids both unbounded growth and a duplicate-key Add when the key exists but the parameter differs.

A few edge cases need care. The Predicates null checks stay outside the lock, since locking a null reference would throw. Holding the lock while parsing serialises filter construction, which I accept for correctness. Any other place that touches these dictionaries still needs a look to make sure it takes the same lock. A test should run many parallel queries with the same and different filters, interleaved with filter resets. It should assert that no exceptions occur and that the results match the single-threaded results.